The member-account check that is supposed to verify stored-value balance actually compares against the gift balance (waysums). There is no way to confirm a member holds enough stored value before it is spent. Both checks are needed: stored value against the stored balance, and gift amounts against the gift balance.

Today ExistsAccountBalance is documented as "核对余额" (check balance). Its query, however, tests ISNULL(waysums, 0) >= @cal_waysums for the given vipuser_id. The business layer uses it for the gift-amount rule ("使用的赠送金额不能大于赠送余额"). So the name and the behaviour disagree, and nothing in the data access layer checks the balance column itself.

I'll make ExistsAccountBalance do what its name says: test ISNULL(balance, 0) >= @balance. I'll move the waysums query into a separate gift-balance method and point the gift check in the business layer at it. I could pass the column name in as an argument instead. But a column can't be bound as a SQL parameter, so that means building the SQL from strings, and two small fixed queries are clearer.

Because ExistsAccountBalance changes meaning, every other caller needs a look. Any that relied on the old waysums behaviour must switch to the new method.

Tests should pin down the following for each method:
- A null column counts as 0, so it passes only when the amount is 0 or less.
- An amount equal to the balance passes, because the comparison is >=.
- An amount above the balance fails.
- The gift check reads waysums, and the stored-value check reads balance.